After data is carried over from an attachment (załącznik) into a target document, the document's tables are left in a broken state. The basic detail table and the projects (przedsięwzięcia) table stay silenced after the transfer, so later edits by the user no longer trigger the usual recalculations and dependent updates. In the WPF transfer paths, the projects table is silenced instead of the WPF table that is actually being filled. After any transfer, the document should behave exactly as if it had just been opened, with all of its normal automatic behaviour working again.

Each transfer branch follows the same pattern. It reports progress with `onProgressChanged`, calls `SuspendEvents()` on the table it is about to fill, turns off handlers through the matching `ObslugaZdarzen...(false)` call, and then loops over `zr.DetailDataTable.Rows`. In the branches that fill `DetailDataTable` and `DetailPrzDataTable`, nothing turns handling back on once the loops finish. The tables keep events suspended and handlers disabled for the rest of the session, which explains why edits afterwards stop recalculating. There is a second problem in the two WPF branches. They call `docZalacznik.DetailPrzDataTable.SuspendEvents()` next to `ObslugaZdarzenWPFDataTable(false)`. That pairs the WPF handler switch with the wrong table: the WPF table being written to is not suspended, while the projects table is suspended for no reason.

I will switch those two suspend calls to `DetailWPFDataTable` so that the table being filled is the one that gets suspended. I will also close each unbalanced block with `ObslugaZdarzen...(true)` followed by `ResumeEvents()` on the same table, placed right after the loops and inside the same `if`. That keeps every suspend in the same scope as its resume. It also means the whole batch of rows goes in with events quiet, and the table comes back live only once the data is complete.

I still need to check whether the WPF branches already re-enable WPF handling and resume `DetailWPFDataTable` somewhere further down. If they do not, the same gap exists there. One edge case is an exception thrown inside a loop, which would skip the restore. A try/finally would cover that, but the existing branches do not use one, so I am keeping the pattern they already follow. A test should run each kind of transfer, then edit a row in the target document, and check that recalculation fires on the detail, projects and WPF tables.